The livery browser view model has explicit casts on WPF members that are already declared with the right types. Examples are `(DispatcherObject)Application.Current` before `.Dispatcher` and `(FrameworkElement)Application.Current.MainWindow` before `.ActualWidth`. They add noise to the dispatcher marshalling and the column-width logic, and they make readers wonder whether a cast is really needed. The code should read as ordinary WPF access, with exactly the same behaviour for refreshing liveries and computing the column layout.

At the moment `RefreshLiveries` marshals `SyncAndRefreshView` onto the UI thread through `((DispatcherObject)Application.Current).Dispatcher.Invoke`. The column-update path uses the same casting style: it checks `CheckAccess()`, and if the call is off the UI thread it invokes `UpdateColumnsCore`. On the UI thread, both that path and `UpdateColumnsCore` read `((FrameworkElement)Application.Current.MainWindow).ActualWidth`, subtract 200, divide by 350 and clamp the result to at least one column. `Application` already derives from `DispatcherObject`, and `MainWindow` is typed as `Window`, which is a `FrameworkElement`. The casts are upcasts to types the members already have, so they change nothing at runtime.

My plan is to drop the casts and call `Application.Current.Dispatcher` and `Application.Current.MainWindow.ActualWidth` directly. I am not pulling the duplicated width calculation into one helper, even though `UpdateColumnsCore` and the on-thread branch obviously repeat each other. That refactor goes beyond the clean-up and could shift the early-return and catch behaviour around it. The arithmetic, the `Columns == 3` branch and the `Math.Max(..., 1)` floor all stay exactly as they are.

Removing the casts does not change null handling. If `Application.Current` or `MainWindow` is null, the code still throws a `NullReferenceException`, and on the column path the existing `catch` still handles it. No other file needs to change. The check is that the file compiles. A quick test should confirm that a 1600-pixel-wide main window still produces four columns and that a very narrow window still produces one.